Stored-procedure calls that work against SQL Server fail when the data layer runs on MySQL. T-SQL procedures give defaults to parameters that callers leave out, but MySQL procedures have no defaults, so such calls break. Calls on the MySQL path should behave like the SQL Server ones. Tests should pin this down: saving an agenda with its staff rows through a schema-qualified procedure must succeed, and calling a procedure that does not exist must still return the caller's error response.

Today the dal command path adds only the parameters the caller supplies, then executes. On SQL Server, any parameter the caller skips takes the procedure's default. MySQL has no parameter defaults, so a procedure call that omits arguments probably fails there. The agenda save is a likely case, since the request fills in only some fields. My fix applies only to MySQL stored-procedure commands. Before executing, I read the procedure's parameter names from information_schema.PARAMETERS and add any missing ones as NULL. The schema comes from a qualified name, or from DATABASE() when the name is not qualified. I cache the names per database and command text so the lookup runs once. I don't want callers to fill in every argument by hand, because the business-layer calls are numerous and were written against T-SQL defaults.

The tests are the part in this file. The first saves an agenda with two staff rows through AssignAgenda.SaveGetAssignAgendaMOM. It uses a random AgendaId so repeat runs don't collide, then checks responseCode "1", the message "Agenda assigned", and that StaffAssignList returns the agendas in order. The second covers an edge case of the lookup. For a missing procedure, information_schema returns no names, so an empty list is cached and nothing is added. Execution should then fail with the server's "does not exist" error, which CancelReceipt.AssignCancelReceipt probably turns into responseCode "0". The test asserts exactly that, so the new lookup cannot replace the caller's error response with a different failure.